The messaging API has member names that do not describe what they do. Sending a request and blocking for the reply is called `ExitDevice`. Reading an int from a reply is `DetachForm`, reading a double is `DisconnectNetwork`, and reading a bool is also `ExitDevice`. Handing a reply buffer back to the pool is `AddIcon`, and taking one from the pool is `CloseMenu`. Because of this, every coefficient-check routine is hard to read and easy to get wrong. The API and all its callers should use names that say what each call does. Behaviour must not change.

This check routine sends a `GET_COEFFS` request carrying `Num` and waits for the reply through `connection.ExitDevice(msgTx, false)`. It returns false on null. It reads the echoed number with `DetachForm`, then four doubles per biquad plus a trailing combined gain with `DisconnectNetwork`, and releases the buffer with `RxMessage.AddIcon`. The logic is fine; the names are the problem. `ExitDevice` means one thing on the connection and a bool read on the message, which is a trap for anyone who reads or extends these parsers.

I am renaming rather than adding wrappers, so no second vocabulary lingers. The new names are `SendMessageWaitReply`, `ReadInt`, `ReadDouble`, `ReadBool`, `Return` and `Allocate`. They follow the existing `TxMessage.Allocate`/`AddInt` style. Because the reply is parsed positionally, each call has to map one-to-one onto the old one and keep its order: int first, then A, B, C, D per biquad, then E. The overload with the `false` argument stays as it is. Early-return paths also stay exactly as they are. Here, a `recNum` mismatch logs and exits before `Return`, and a combined-gain mismatch only logs. This change is purely mechanical.

Every caller has to move together or the build breaks. That covers the other eq and all-pass check routines, the bool/int parameter checkers that read with the bool method, and the pool class itself. I will still need to search the rest of the project for leftover old names. A test should pin down that a round-trip reply still parses into the same values in the same order, and that the pool's incoming-message count still goes up on allocate and down on return.